The service layers still set the status code for successful add and update operations using the members `StatusCode.OKAdded` and `StatusCode.OKUpdated`. These no longer match the shared `StatusCode` enum, which now names those outcomes `OKAdd` and `OKUpdate`, so the services fall out of step with the shared definitions. Every add, update, batch add and batch update path in the ticket and one-card services needs to report success under the enum's current names. The status code string and the message looked up from it should then match what the rest of the system expects.

In this service's Add, Update, BatchAdd and BatchUpdate methods, success is recorded by setting `statusCode` to `StatusCode.OKAdded.ToString()` or `StatusCode.OKUpdated.ToString()`. That string is passed to `manager.GetStateMessage(statusCode)` to get the user-facing message. The shared enum now uses `OKAdd` and `OKUpdate`, so the old member names are stale. Because `ToString()` yields the member name, the status string itself changes. Any message lookup keyed on that string probably expects the new names too, and that is worth confirming.

The fix is a straight rename at each call site: `OKAdded` becomes `OKAdd` and `OKUpdated` becomes `OKUpdate`. I am not adding compatibility aliases to the enum. Two members for one meaning would make `ToString()` ambiguous and could return a different name from the one the message lookup expects. The surrounding logic stays as it is: entity add and update, the `GetUpdateLog` call, `BaseLogManager` logging, and transaction commit. In the batch methods the status is still set before `CommitTransaction`. In one one-card shop-stock path it is set after the commit. I am leaving each ordering alone.

The same pattern appears across several one-card services (tcinfopush, ticketkindShopStock, OptionInfo, tCarBanciRecord) and probably others, so I will search the whole solution for `OKAdded` and `OKUpdated`. Anything compared against the old status strings also needs checking, such as client code or stored message tables. A test should call Add and Update and assert that the returned status code equals `StatusCode.OKAdd.ToString()` or `StatusCode.OKUpdate.ToString()`. It should also assert that the status message is non-empty and is the expected text, not a fallback.